Releasing the right mouse button on a row in the thread list opens that thread in the current tab. This clashes with the context menu, which offers "新しいタブで開く". A right-click should leave opening to the menu. A left-click release should open the thread in the current tab, as users expect on Windows.

Right now ThreadListView_MouseUp opens the selected item whenever e.Button is MouseButtons.Right. It calls OpenThread with newtab false. So a right-click opens the thread in place before the user can even choose "新しいタブで開く" from the menu. The fix in the form is to test for MouseButtons.Left instead, leaving the right button to the context menu. I'll update the comment to say so.

The test helper Window.Open has to follow. It currently fakes a right-button MouseUp for a plain open, and for a new tab it calls OpenThreadNewTabMenu_Click with no mouse event at all. I'll make it always send the MouseUp first, with Left for a plain open and Right for newtab. Only after that does it invoke the menu handler, because on Windows the right button's release comes before the menu. This ordering lets the tests catch a regression where a right release opens the thread in the current tab before the new-tab click. The helper still selects the row first and waits on TestBoard.WaitRead afterwards.